When a monster dies, the monster that comes back should be of the same strength as the one that died. The respawn currently goes by the monster's behaviour type, so a killed strong monster can come back as a weaker one, or the reverse. That changes the round's difficulty mix over time. Monsters killed by arrows, shurikens and boomerangs should all come back at the same strength.

Right now the kill handlers in the arrow, shuriken and boomerang code pass the dead monster's getMosterType() to MonsterManager.createNewMonster. MonsterController keeps the EMonsterType from setMonsterData but not the strength. Behaviour type is not the same as strength, so the lineup drifts. MonsterData already carries a strength field. I will store it in setMonsterData next to type and expose it with a getter. Those three call sites then pass strength. I could instead map the type to a strength inside the manager, but that mapping isn't one-to-one. Taking the value from the data the monster was built from is more direct.

createNewMonster has to accept an int strength and pick a monster at that level. That is a change in the manager that I still need to make and check. A test should kill the one strength-4 monster and count the survivors. About two seconds later the count should be back to six, and the strengths should again be 1, 1, 2, 2, 3, 4.